Touch handling on the in-game store buttons gets confused. If a touch starts on empty space, the last button pressed still counts as pressed, so lifting a finger over it can trigger a purchase button nobody pressed this time. Releasing a finger away from every object leaves a button stuck in its pressed scale. After a button is cancelled once, sliding back onto it and off again misbehaves. Each button should fire only for a touch that began and ended on it.

When a touch begins over something, the handler stores it in m_down_button and calls Button_Down. When it begins over nothing, the field keeps whatever it held before. On end, it only does something if the raycast hits: Button_Up if it hits the remembered button, otherwise Button_Cancel. A release over nothing skips both, so the pressed scale on an IAP button is never restored. During movement, moving onto another object cancels the original unless m_original_button_cancelled is already set, and moving back onto the original while cancelled calls Button_Down again.

My fix has three parts. A touch that begins over nothing clears m_down_button to null. On end, I join the two checks into one condition, so anything other than a release over the same button goes to Button_Cancel, whether the finger is over another object or over nothing. Button_Down resets m_original_button_cancelled to false before its IAP-readiness early return, so the flag is cleared even when purchases aren't ready. The flag is probably set inside Button_Cancel, which still needs a look. I also need to check that Button_Cancel copes with a null m_down_button. It probably only compares against the IAP button objects, so null should match none of them.

The other touch handlers (welcome screen, selection camera, the unlock popups) keep a stale m_down_button in the same way, so they get the same null reset. Tests should cover three cases. A touch that begins on empty space and ends over a previously pressed button must not fire Button_Up. A press, then a drag off, then a release over nothing must restore the button's scale. A press, drag off, drag back, then drag off again must cancel a second time.